The four device tab pages on the main form are named tabPage1 through tabPage4. Those names say nothing about which module they belong to. Code that shows and hides pages by device type is hard to read and easy to get wrong. The tests that check which pages appear for a given module type also have to refer to these meaningless names. Each page should have a name that says what it is for: the AM, DM, CM and AO (4~20MA) pages. The form and its tab captions must stay exactly as they are for users.

Right now the designer code builds four TabPage fields, tabPage1 to tabPage4, and adds them in that order to devtabCtrl. Their captions are "AM", "DM", "CM" and "AO:4~20MA", their TabIndex values run 0 to 3, and their Name properties match the field names. The form code detaches all four at startup by setting Parent to null. When the device type is known, a switch on DevType reattaches the right ones. AM shows tabPage1 and tabPage4, DM shows tabPage2 only, and CM shows tabPage3 and tabPage4. Reading that switch, you have to keep the number-to-module mapping in your head. That is the real problem here: the names are the designer's defaults and carry no meaning.

I'll rename each page after its module: am_tabPage, dm_tabPage, cm_tabPage and ao_tabPage. This matches how everything else on these pages is already named, such as am_groupBox, dm_di1_pictBox and cm_adjustR1_Btn. The page prefixes then line up with their contents, except on the AO page, whose controls are named am_ao1_Btn, am_ao1_Box and so on. I also considered leaving the fields alone and changing only the captions, or adding a lookup from DEVTYPE to pages. Neither helps the reader of the switch, and a lookup would be extra code for a problem that is only about naming.

In the designer file the rename has to be complete. It covers the field declarations, the constructions, the SuspendLayout/ResumeLayout calls, the PerformLayout calls on the DM and AO pages, the Controls.Add calls on devtabCtrl, and each page's own section. That section includes the comment header and the Name string. I'm updating the Name strings too ("am_tabPage" and so on), not just the C# identifiers. The tests look pages up by name, and a mismatch between field and Name would be confusing. Everything else stays as it is: Text, Location, Size, Padding, TabIndex and UseVisualStyleBackColor, plus the order the pages are added to devtabCtrl. So the UI is unchanged.

Outside the designer, the constructor's startup block and the DevType switch in the form code both need the new names. The logic should stay identical, including the AM and CM cases first detaching the AO page and then reattaching it after the module page. That keeps AO to the right of AM or CM. Any other use of the old field names would break compilation, so I'll rebuild and search for leftover "tabPage" references, including in the .resx if it keys anything on the field names.

On the test side, DeviceInfo1ShowsThePagesOfTheModuleType compares visible page names against expected strings. Its InlineData cases must become "am_tabPage ao_tabPage" for type 2 (AM:PT100), "dm_tabPage" for type 5 (DM), and "cm_tabPage ao_tabPage" for type 7 (CM:PT100). Those expectations pin down both the visible set and the order of pages for each module type. That is what we need to keep unchanged through the rename. The test probably reads each TabPage's Name property, which is another reason to rename the strings as well.

One edge case is worth a look. The default branch of the switch changes nothing, so an unknown type keeps whatever pages were already showing. That behaviour is not in scope here. I'll leave it as it is and not argue for it either way.